Sending a manual invoice to the SRI needs the 49-digit access key. Today the facturación class in ZalviDex.Clases cannot produce that key. The controller code that sends invoices needs it from that class, with the correct módulo 11 check digit, so that the SRI accepts the invoice in both environments.

The class in ZalviDex.Clases has a logger and helpers such as the one that saves notification files. It has nothing that builds the SRI access key. The new OrdenFacturacionController partial calls facturacionClass.ClaveAcceso with date, document type, RUC, environment, establishment, point of emission, sequential and numeric code. That call has to resolve here. CFuncionesComprobantesElectronicos already has a ClaveAcceso with the same parameters. So I delegate to it instead of writing the key layout and módulo 11 check digit a second time. The only thing I add is trimming the RUC, because the stored company RUC may carry padding that would throw off the key length.

The test should check one real key from end to end. The case uses date 03122022, type 01, RUC 0190072002001, environment 2, establishment 002, point 902, sequential 000487498 and code 57662972. It must give exactly 0312202201019007200200120029020004874985766297216, whose final digit 6 comes from módulo 11. Beyond that, the full send in environments 1 and 2 probably exercises the key indirectly.